When several threads read the EventPublisher property at the same time for the first time, each can create its own publisher and subscriber pair. Callers should always get one shared publisher with exactly one subscriber, because duplicate pairs can split or lose published events.

Today the EventPublisher getter writes a debug trace and then checks whether _eventPublisher is null. If it is, the getter creates a new EventPublisher and a Subscriber bound to it, and returns the field. The existing comment admits that this check is not guarded by m_SyncLock. Two threads can both see null and each build a pair. The last writer wins the fields, and the earlier pair is probably orphaned or briefly handed to one caller.

I'll wrap the null check and both assignments in lock (m_SyncLock). That way the publisher and _subscriber are set together, and only once. I'm reusing the existing lock object rather than switching to Lazy<T>, because the subscriber has to be created alongside the publisher and the class already has m_SyncLock for this purpose. The return stays outside the lock. I still need to check whether m_SyncLock is held elsewhere on a path that could read this property while holding it. C# Monitor is reentrant, so that would not deadlock. A test should start many threads that read the property concurrently and assert that they all get the same instance and that only one Subscriber was constructed.